The behaviour-tree nodes override doJob with cryptic one-letter parameter and local names (s, t, d, v, pm, b). This makes each node hard to read and to review. The nodes should use descriptive names consistently across all of them, with no change in behaviour.

In this terrain-check node, doJob takes its parameters as s, t and d. It fetches the PathFollowerComponent of the entity that myEntityVariable resolves to and keeps it in pm. It returns Success when myTerrainType equals pm.GetNextGroundType(). None of these names says what it holds. The sibling nodes have the same problem: t and d, and in one case v, stand for the Thought and the BlackboardComponent. The fix is a pure rename. The parameters become entity, thought and blackboard, and the local becomes pathFollower. The other nodes get the same names for the Thought and BlackboardComponent parameters.

C# override signatures don't need the base's parameter names, but named-argument call sites would bind to the base names. That makes it worth checking whether the abstract doJob uses these names, and whether any caller passes them by name. Logic, comparisons and return values stay identical, so the existing node tests should pass unchanged. No new test is needed beyond confirming that the code compiles.